Reading device info from an SDP board is unreliable. If the device lock cannot be acquired, the EEPROM and MAC reads still go ahead and their failures surface in confusing ways. After a transfer times out, the next write to the device is refused. A failed lock should fail clearly with the lock's error, and a timeout should not block later transfers.

Today the device-info path calls DevLock inside the try block and throws away its return value. A lock that fails is therefore ignored. GetEEPROMSAPCode and GetMACAddress run anyway, and the finally block still issues a DevUnlock for a lock we never held. I want to check the SdpErr result first and throw InvalidOperationException with GetErrorString(lockErr) before any command is sent. The lock call then moves out of the try, so the finally only runs once the lock is actually held. The comment also needs updating to say this. I keep one DevUnlock per DevLock. Any other DevLock callers should probably get the same check, which still needs a look.

In the transfer wait, XferTimeout currently throws TimeoutException and leaves the outbound transfer pending. That pending transfer is probably why the next write gets refused. Calling CancelXferOut(deviceNumber, 1) before throwing clears it, and the caller still sees the same timeout exception. Tests should pin four things: a failed lock throws, sends no transfer, and does no unlock; and after a timeout, a following write succeeds.